In the tag text box control, LostFocusAction can fire more than once when focus leaves a single time. Both the text box's Leave handler and a second leave-type handler each schedule their own deferred check, so subscribers get duplicate callbacks and may repeat work such as validation or saving. Focus leaving the control should produce at most one LostFocusAction.

Right now textbox_Leave, and a second handler further down that also calls AddRemainingText, each BeginInvoke a lambda. Once focus has settled, that lambda checks ContainsInputFocus and invokes LostFocusAction if focus is really gone. When both handlers run for the same focus change, which probably happens when the inner text box and the outer control both raise their leave events, two callbacks get queued. Both then see that focus is gone and both fire LostFocusAction. The deferral is fine, since it prevents firing when focus only moves to a tag. The problem is that nothing coalesces the queued checks.

I'll add a lostFocusCheckQueued field. Each handler only queues the check when the field is false, sets it before BeginInvoke, and the callback clears it before testing focus. Clearing it first means a later real leave can queue again. I prefer this to keeping just one handler, because both paths still need AddRemainingText and either one may fire on its own. One edge case: if BeginInvoke throws because the handle is gone, the field stays set. A test should raise both leaves in the same message pump cycle and confirm a single invocation. It should also check that a later separate leave still fires, and that moving to a tag fires nothing.